The strip-animation test looks up the "ActiveImage" element with FindName each time it reads the canvas position, and the drag-box example test calls Host.Find twice in a single assertion. Both are repetitive and harder to read. The tests should resolve each element once and then check the same instance throughout.

Right now the strip test calls objCharacter.FindName("ActiveImage") and casts it to UIElement twice. The first time it takes Canvas.GetLeft after a 220 ms sleep and Update, and checks the value is between -192 and -128 and a multiple of 64. The second time it expects 0.0 after another 200 ms sleep. The example test similarly calls Host.Find("ucDragBox") inline, once for GetLeft and once for GetTop. Nothing is broken. The repeated lookups just add noise, and they quietly assume the lookup returns the same element every time.

I'll fetch the image into a local before the first sleep and reuse it. For the drag box I'll do the same before the mouse calls. A helper function would be overkill for two uses. Holding the reference has one effect worth noting: the test now also checks that Update moves the same image instance rather than swapping it out. I'd expect that to hold, but I haven't confirmed it. The timing, the ranges and the expected values all stay as they are.